The end-to-end play helpers are fragile. Finding "the marked stone" repeats the game's own selection rule instead of checking what the player actually sees. Pointer commands pass raw float screen coordinates. Playing to the result can spin forever if the game never finishes. The single-player record test also depends on one exact score and end. The tests should reflect what is on screen, fail cleanly instead of hanging, and not break when the outcome of a run changes.

Today Marked() picks the first Stone whose canSelect is true and whose side equals Game.nowFriend. That copies the game's internal rule rather than checking the visible mark. If the rule and the spawned "CanSelect(Clone)" child ever disagree, the test throws a stone no player would see as selectable. I'll look for that child on the stone's transform instead. Host's look output builds its "marked" tag from the same condition, so it has to switch too, or the two will disagree. Throw also concatenates floats straight into "touch"/"move" strings, which gives long decimals and probably locale-dependent separators. A small At helper that rounds to whole pixels fixes that in one place. RuleTests builds the same strings by hand and should use it as well.

ToResult loops while the scene isn't RESULT. Each Until has a 120f timeout, but the loop itself has no bound. I'll count ends and assert fewer than 100, so a stuck game fails with a message instead of hanging. Once throwing behaves differently, the record test can't assume "End - 2" and score 2. It should read the end and score from the result texts, require the score to be positive, and check that the leaderboard, the title text and the restart agree with them. It should also count exactly two Salute effects directly.